The altar and dragon road tests still carry old milestone tags such as "M1_M3_" and "N1_" in their method names and in the section banners ("M3: the altar's fights", "N1: the dragon road's stages"). Those tags mean nothing to someone reading the tests today. The names and banners should describe only the behaviour under test, so the suite reads plainly and sorts and filters by subject.

In AltarRoadTests, the section banners open with "M3:" and "N1:". The two test methods, M1_M3_TheAltarsReset_… and N1_RoadStagesAreFought…, start with the same kind of codes. The rest of each name already describes the behaviour: the altar's reset, its party and a won fight giving the stage's box and moving the altar on, and road stages being fought, their rewards mailed and the road's end resetting it. The prefixes add nothing and read as noise. My fix is to drop the prefixes and keep the descriptive remainder word for word. I am not rewording the names, because they already say what each test pins down. In each banner I only strip the code and capitalise the first word ("The altar's fights", "The dragon road's stages"). I re-pad the trailing spaces so the closing "//" stays in its column.

These are [Fact] methods found by reflection, so renaming them changes no behaviour. Test bodies, the ALTAR and PICK constants and the Enter helper stay as they are. I will leave other files as they are in this pass. I still need to check for anything that refers to these tests by full name, such as a CI filter or a trait list, that would need updating. The tests should run and pass exactly as before, just under the new names.